Saving and loading a school loses student health and leaving state. A student who is sick, or who has been sent home to recover, comes back from a save as healthy and present. A student who was expelled or otherwise left comes back as an ordinary enrolled student who keeps a classroom seat. Because of this, the sick counts, the student counts, the expelled counts and the unassigned counts all differ after a load from what the player had before saving. A save and load should bring back each student's health, sickness and recovery at home, and whether the student left and why, so that every count shown in the game comes out the same.

Today the student manager's Serialize writes each student's id, level, place, traits, delinquency, classroom, needs, discipline, learning, satisfaction and relationship part. Deserialize reads these back and reserves a classroom slot when one is recorded. When a student has no classroom, the loop clears its slot and hits `continue`, which skips everything after it in that iteration. Health and leaving are never written, so they fall back to their defaults on load. Nothing outside the students hears of sickness or departures either, so the counters behind GET_TOTAL_SICK_COUNT, GET_SICK_COUNT_BY_YEAR_LEVEL and GET_EXPELLED_FRESHMEN_COUNT end up wrong.

One option is to restore the raw fields and leave it there. I would rather replay the game's own actions. On load, a sick student runs TriggerSickness and StartRecoveryAtHome, and a student who had left runs StudentUtils.LeaveSchool without the notification. That way whatever listens to those events recounts the student, and I don't have to save or rebuild a separate set of counters. Health and the leaving component each get their own Serialize and Deserialize, written as attributes on the student's element, in the same way Satisfaction already works. The per-cause damages are written as a semicolon-joined list. That means HealthDamage.Damage needs a public setter.

Order matters. LeaveSchool has to run after the student is seated, so that a departed student gives its seat back in the normal way. That is why the `continue` becomes an else branch, and the two Deserialize calls go at the end of each iteration for every student, seated or not. The ambulance keeps no list across a load. So a student should stay sent to the ambulance only if it had also been told to stay home afterwards, and one still waiting can be sent again. The base health value has to be written with the invariant culture so that it reads back the same in any locale.

The round-trip test needs three students rather than two. The first student also falls sick and starts recovering at home, and the third is expelled through StudentUtils.LeaveSchool with LeaveType.EXPEL. After the load, the test checks that RecoverAtHomeStarted is true on the loaded student. It also expects a total sick count of 1, a sick count of 1 for year level 1, a student count of 2, an expelled freshmen count of 1, and 0 unassigned students. That last check catches a departed student who keeps its seat or a present student who loses one.

The existing assertion that the saved and reloaded files are identical has to keep passing. It catches any attribute that doesn't round-trip, or that replaying the actions changes, such as the leaving notification count or a doubled leave type.